The offset surface class clears its cached exact offset and resets the "basis cannot be offset" flag by hand in several places: the basis surface setter and its raw variant, the distance setter and its raw variant, and the deserialization read. Each spot repeats the same pair of assignments. This is a refactor and behaviour must not change. The goal is that invalidating the cached offset is expressed once. Then a future change to how the cache is dropped cannot miss one of these paths and leave a stale offset or a stale "cannot offset" state behind.

Today five paths in this class each set offsetedSurface to null and basisSurfaceCanBeOffseted to true on their own. They are the SetAddress callback for BasisSurface, SetBasisSurfaceRaw, the SetLength callback for Distance, SetDistanceRaw, and the end of the reader method that restores BasisSurface, Distance and SelfIntersect. The intent in every case is the same: a changed basis surface or distance makes any cached exact offset, and any earlier finding that the basis could not be offset, worthless, so the next query should try again. Because the pair is copied, anyone adding a third piece of cached state would have to find and update every copy.

I plan to pull the pair into one private helper, ForgetOffset, placed near TryGetOffsetSurface. Each site calls the helper instead, and a short comment on the helper states what it drops and why. I keep the order inside the lambdas as it is. The field is assigned first, then the cache is forgotten, then OnPropertyChanged fires. Listeners reacting to the notification therefore still see a cleared cache. I do not fold the cache reset into OnPropertyChanged or into SetAddress/SetLength. Those are shared infrastructure and are also used for properties that have nothing to do with the offset cache, so the reset belongs to this class.

The raw setters stay free of undo and notification. They only gain the helper call, matching what they did before. In the reader, the basis surface may be resolved later through the ReadAddress callback, which assigns basisSurface directly. That callback does not touch the cache today, and I leave it that way. The reset at the end of the read still runs once, as before. Whether that deferred assignment should also forget the offset probably deserves a separate look, but it is outside this refactor. SelfIntersect is not tied to the cache anywhere in these paths, and I keep it that way.

A test should pin down that behaviour is unchanged. It should compute an offset, or hit the "cannot offset" case, then change BasisSurface or Distance through the normal setter, the raw setter and a read. In each case the next TryGetOffsetSurface should recompute rather than return the old surface or the stale failure. Undo and redo of either property should likewise leave no stale cached offset.